The AutoScan wizard, like several other tools, stops at its first step with its own "Notice" message boxes, for an inverted wavelength range and for an unconnected spectrometer. These up-front checks should go, so stage 0 moves straight on to recording the chosen settings.

Today, when NextStep runs in stage 0 of UVNWiz, it first checks whether TrimMax.Value is at or below TrimMin.Value, and then whether ConnectedSpectrometer is empty. Either case shows a notice and exits, so UVNWizStage stays at 0. Only after both checks pass does it store UVNWizLatestTrimMin, UVNWizLatestTrimMax and UVNWizLatestPreAveraging. I am dropping both checks so that stage 0 records the values directly. I am not moving the checks into another place in the wizard. The same kind of guard is going from the other forms at the same time: Probe, ShutterTest, PixelSpectrum, UVNDiamondN3Wiz, Import, AddNew, MD5Calculator, NewFolder and Trimming.

Edge cases now reach later code. An inverted or equal range goes into UVNWizLatestTrimMin and UVNWizLatestTrimMax as entered, and a missing spectrometer is no longer caught at this step. How the later stages handle those inputs still needs a look. The UvnAutoScanRefusesAnEmptyRange test asserts the range message and expects the stage to stay at 0, so it has to go. The same applies to ShutterCycleTestNeedsASpectrometer and ProbeNeedsASpectrometer in the other test classes.